At launch the main menu is shown twice. The second time it asks for its music, the music stays stopped instead of playing the intro again, so players hear silence on the menu. The menu music should be playing shortly after boot.

In SoundManager, the check that decides whether a music track is already present walks musicPool and returns true as soon as it finds a non-null source whose clip has the target's name. It does not ask whether that source is actually playing. When the menu is shown the second time at launch, the intro clip is still sitting in a pooled source, possibly stopped. The check then reports it as present, the start is skipped, and the music never resumes. The narrow fix is to count a pooled source as a match only while it is playing, so a stopped leftover no longer blocks a fresh start. I prefer this to clearing or rebuilding the pool. Sources that really are playing still match, so a track that is already running is not started twice.

For the test, I split the menu test's 4-second run in two. After 0.5 seconds it asserts that SoundManager's currentMusicSource is playing, with the message "no menu music". It then runs the remaining 3.5 seconds before the existing checks on the menu and its buttons, so the total stays at 4 seconds.